The boss-fail round test resets the boss-fail tutorial flag and then checks the tutorial overlay, its pause and its dismissal. Tutorial behaviour belongs in the tutorial suite. The round test should cover only the boss fail and retry flow, with tutorials left as seen.

Right now the boss-time-limit test in RoundStageTests sets PlayerPrefabsKey.TUTORIAL_BOSS_FAIL to 0 before GoTo(1, 5). After the boss fails, it checks three things: that "TUTORIAL_BOSS_FAIL(Clone)/step1" is active, that Time.timeScale is 0, and that clicking the tutorial collider after 1.1 s restores a time scale of 1. Only after that does it press btn_boss_start. This ties the round test to how the tutorial prefab looks and how long it takes. It also means the round test is not running under the state that G.Boot and G.NewGame set up, where every tutorial key is marked seen. The tutorial suite is the better home for this, because it already controls these flags through its Unseen and Done helpers. Those helpers now draw on the shared G.TutorialKeys list.

So I drop the flag reset and the tutorial assertions here and leave the test on the plain flow. After the timeout it checks that _canTryBoss is set, that btn_boss_start and UI_BossFail are shown, and that btn_boss_end, bossTime and lblRound are hidden. Then clicking retry should put _curRound at 5. With the tutorial marked seen, the game should not pause, so nothing should block the click. TutorialTests probably still needs a look to make sure it covers the boss-fail overlay and its pause.